Several calculator pages break when a field is typed before the first Check or is left empty. On Seven_two, solving hardness from a, b and F with c blank gives no answer, and a blank soft-pressure field with h and p filled goes wrong instead of staying empty. Eight_one computes A from a stale Q2, and Eight_three computes n from a stale sin2. On Seven_three, bad text beside a correctly edited field throws an exception instead of showing the incorrect-format panel. Every page should use the values currently typed, leave blanks alone, and flag bad text through the panel.

These pages spot a changed field by comparing its text with the last stored value, for example cTxt.text != c.ToString(). An empty field never equals the cached "0", so a blank field counts as edited. In Seven_two the c rule fires with cTxt empty. It then parses aTxt instead of cTxt and calls Convert.ToDouble on the empty c text, which throws. The V rule has the same gap. The a and S rules parse bTxt instead of the field they are about to convert. The two softPress rules fire with softPressTxt blank once their other fields are filled, and convert "" straight away. In Eight_one the Q1 rule parses only Q1 and compares it against the cached Q2. That cache is still 0 if Q2 was typed before the first Check. Eight_three's sin1 rule has the same problem with sin2, so n comes out as a division by 0.

I want each rule to fire only on real text and to parse every operand it reads from the current fields. So I am adding a `!= ""` guard next to each cached-value comparison and putting the extra operand into the same TryParse condition. I could reset the caches, or seed them from the fields after every Check, but that would change when rules fire across the whole page. Parsing the operand where it is used keeps each rule self-contained. Bad text in that operand also falls into the existing else branch, so the panel shows instead of a later Convert throwing.

Other rules follow the same pattern and should get the same treatment. In Eight_one these are the q, l and L rules driven by QD, and the Qk-to-QD rule, which should use TryParse and raise IncorrectFormat. In Eight_three the D and F rules in the lens group need the empty guard. For Seven_three I still need to look at the time, speed and distance rules. They probably parse only the edited field and then Convert the neighbour, which is why bad text in the neighbour throws.

The tests should pin each case. Hardness should come out as 2 from a, b and F alone. The soft-pressure field should stay "" when it is blank and only h and p are typed. Eight_one should give A as 100 from Q1 400 and Q2 300, even with A typed as 50. Eight_three should give n as 2 from sin1 0.5 and sin2 0.25, even with n typed as 3. For Seven_three, a theory covers each pairing of an edited field with a bad neighbour. It asserts that the engine log stays empty and that an IncorrectFormat clone exists.